The project hub's inline device access, pairing and jobs screens are out of step with the LAN sharing coordinator. They call grant, owned-project, Quick Connect, invitation-rotation, preferred-device and job-listing members that the coordinator and its store don't offer, and they refer to a couple of local helpers that were never defined. So the window doesn't build. These screens should work against the sharing API as it really is: list grants and locally owned projects, create Quick Connect codes and pairing invitations, save a preferred worker, and show local and per-peer jobs. That way users can pair, approve access and watch jobs from one place again.

Right now the device section builds its grant lookup from `_lanSharing.Store.DeviceAccessGrants()` and its grantable projects from `_lanSharing.Store.OwnedProjects()`. The Quick Connect button calls a synchronous `CreateQuickConnectSession()` and reads `Code`, `ExpiresUtc` and `VerificationNumber` from it. The private-invitation button either creates a `DeviceInvitation` or rotates it by id, and works with an anonymous tuple (`Item1`, `Item2`, `Item3`). The preferred worker is read from `Store.Load().PreferredDeviceId` and saved through `SetPreferredDeviceAsync`. The jobs panel passes `KeepWakeStatusInHomeOnly()` into `LocalJobTasksAsync` and `LoadDeviceJobsAsync`. On top of that, `RenderDevices()` and `CreateButton()` are called but never declared, and `DevicePairingPanel` is constructed with `startPresence` and `onUserActivity` arguments. None of this matches the coordinator we have, so the file is effectively dead code.

My plan is to rewire each call to what the coordinator really exposes rather than add shims with the old names. Grants come from `DevicePolicies.ListGrants()`. The project ids come from `GetSharedProjects()` filtered on `IsLocallyOwned`, keyed on `ProjectId`, which keeps the "only projects you own can be granted" promise. The dictionary stays case-insensitive, and the comment about duplicate ids differing only in case still holds, because the existing catch shows that error in place of the list.

For Quick Connect I'll await `CreateQuickConnectInvitationAsync()` and use `AccessCode` and `ExpiresAtUtc`. That result probably doesn't carry a verification number, so the pairing text and feedback should stop promising one on the Quick Connect path. The user is told to enter the code on the other computer and then approve access. For private invitations there is no rotate call. `CreateDevicePairingInvitationAsync()` returns a `LanInvitation`, and each create replaces the stored access code, so I'll assign it directly. The clipboard gets `created.Encode()` and the code line shows `AccessCode`. The comment should say that only the newest invitation stays current. "Copy invitation" and "Copy code" switch to `invitation.Encode()` and `invitation.AccessCode`, and since `LanInvitation` is nullable rather than a nullable struct, the `.Value` accesses go away.

The preferred worker moves to the host: selection reads `host?.PreferredWorkerDeviceId` and saving calls `host.SetPreferredWorkerDeviceId`. The "this computer" choice passes an empty string where the old code passed null. I need to confirm the setter treats empty as "none", and that `host` can't be null at that point, since the read is null-conditional but the save isn't. The missing helpers become small local functions. `RenderDevices` just delegates to `LoadDevices`. `CreateButton` returns the first `Button` in `invitationPanel`, which is the Quick Connect button because only an info text comes before it.

The job reads need a home on the coordinator. I'll add extension methods in a new file. `LocalJobTasksAsync` filters on the local requester id when `selfOnly` is set. `LoadDeviceJobsAsync` reads received jobs locally and submitted ones from the peer over a paired session, returning both in a small result type with `ReceivedJobs` and `MySubmittedJobs`. It throws a clear message when `DeviceJobs` isn't running. The refresh callback in `ReceivedJobCard` opens a fresh session each time, which is fine for the 2-second cadence. The `DevicePairingPanel` call drops its extra arguments. Other screens touched in the same pass, like inventory export, will need their own check.

Tests should check a few things. Grants and owned project ids populate the device summary, and ungranted peers show as not approved. A Quick Connect create shows the access code and expiry and re-enables the button even on failure. Creating a private invitation copies the encoded form, and a second create supersedes the first. Saving "this computer" as preferred clears the worker and selects index 0 on reload. The jobs panel lists both directions for a peer and surfaces the error text when the job service is absent.